When a multi-flight parent is created in MultiFlightWindow, the result is stored in a temporary local before it is copied into the window's parent field. That extra step adds noise. The field should receive the created parent directly, with no change in behaviour.

Right now the handler awaits `_service.CreateParentAsync` with a `MultiFlightParentRequest` and puts the result in a local `p`. It then copies `p` into `_parent`, calls `EnterParentMode()`, and reports the parent name through `Status`. The local has no other use. The comment states the only real constraint: `_parent` must be set before `EnterParentMode`, because that method reads it to fill the header.

I'll assign the awaited result straight to `_parent` and remove the copy. The order stays the same: the assignment still finishes before `EnterParentMode()` and before the `Status` message reads `_parent.Name`, so the comment remains true and I'll keep it. If `CreateParentAsync` throws, `_parent` is left as it was, just as before. The request arguments, including the season taken from `DateTime.Now.Year`, stay as they are. A test could pin that after a successful create, the header and the status message both show the new parent's name.